The sheet view model exposes nothing about the zoom it is shown at. It also gives no way to map a cell of the presentation to its view position for a given record. Users now place their own text items on sheets, and the control hosting them needs both. Without them it cannot position the items over the right cells or keep them aligned when the sheet is scaled.

The sheet view model already wraps a controller and raises property notifications through OnPropertyChanged. It has no scale state, though, and the only route from a presentation MatrixPos to a ViewPosId goes through the controller, which views probably should not reach directly. The custom user items work in the other view model adds selection, storage and an ActualDimension. Placing those items over the sheet still needs the scale and a cell-to-view mapping from this class.

I'll add a thin GetViewPosIdFromPresentationPos that forwards to _controller.GetViewPosIdFromPresentationPos. Its recordNum defaults to 0, so single-record sheets can omit it. ScaleX and ScaleY are plain double properties starting at 1.0. Each raises a change notification only when the value actually differs, so bindings do not churn. I keep the two axes separate rather than using one uniform zoom, so a stretched layout stays possible. A test should check that the scales start at 1, that setting a new value raises exactly one notification while setting the same value raises none, and that the mapping returns what the controller returns for the same position and record.